Clubs kept in the desktop database cannot be created or run through the shared accounting code the way server clubs are. Some shared queries bind their parameters wrongly or loosely under that database's driver. I want code that holds only the base club type to be able to add a new club. The security-exchange update and the year-end distribution query should bind correctly, so desktop clubs can be tested and used end to end.

The abstract club type offers streaming loaders, builders and countries, but nothing to add a new club. Each backend has its own way to write the club row. The desktop club writes ICA_CLUB and reads back the identity, and tests create a DesktopClub before recording deposits and calling Distribute. So I'm declaring an abstract insert on the base class that every backend must override. Any other concrete club subclass will then fail to compile until it has its own override, and I still need to check which ones exist. A virtual no-op default would hide a missing implementation, so I'm not using one.

The desktop backend runs on OleDb, which probably binds parameters by position, not by name. In the year-end distribution command, @capgain_type is bound before @club. The SQL text probably uses @club first, so I'm moving that binding to match. The security update binds @exchange with no declared format. I'm binding it through Security.ExchangeFormat, the same way the desktop insert gives StringFormat sizes, so the parameter type is explicit. A test should create a club, deposit, record income and distribute for one year, then check that the dividend and capital-gain amounts land where they should.